Several methods in the card database class use local variable names that say nothing about what they hold: `@string` for the cached JSON, `value` for a card in a loop, `array` for the sorted card result, `wWWForm` for the request form, and `jsonData` for the harmonious card ID list. These names make the code harder to read and review, and the odd `@string` form confuses newcomers. The locals should get names that describe their contents. Behaviour must stay exactly the same, and no public member or signature should change.

The class loads card data from the "AllCards" entry in DataBaseStorage, looks cards up by name in m_dictCardInfos, builds sorted CardData arrays, and asks the server for the harmonious card list. In each of these spots a local carries a generic name. The cached string is `@string`, which uses a verbatim-identifier prefix for no clear reason. The loop variable in GetCardForName is `value`, the copied result is `array`, the form is `wWWForm`, and the CardIds node is `jsonData`. None of this is wrong, but it hides intent. A reader of NetSGetAllHarmoniousCardRes, for example, has to look back to the indexer to learn that `jsonData` is the CardIds array.

I intend a purely local rename: `cachedJson`, `card`, `cards`, `form`, and `cardIds`. Each name is scoped to its own method, so no other file or member depends on it. That keeps the change contained, which is why I am not also renaming fields such as m_szCardDatas, HarmoniousCard, or initHarmoniousCard. Those are class members and could be referenced elsewhere in the project, which would need a wider search first. I also leave the logic alone: the IsArray and Count > 0 check, the linear search in GetCardForName, the CopyTo into a new array, the "resources.php?do=Default" request, and the Success/Data/Contains("CardIds") guard all stay as they are.

The one thing to watch is shadowing. Before using each new name I need to confirm it does not collide with a field or another local in the same method, for instance a member called `cards` or `form`. If one does, the rename would either fail to compile or change which variable a line refers to. No new tests are needed beyond what already exists. Any existing coverage of the cache load, the name lookup, and the harmonious card response should still pass unchanged. A clean build confirms the rename is complete.